The code that writes a RoleName row exists twice. The example writer's Row method has its own inline copy for "RoleName", and the tests carry a private helper that does the same thing. Keep one shared way to build a RoleName row from an id string and a first name, so the tests and the writer cannot drift apart.

Right now Row in TableFileWriter special-cases "RoleName". It creates the key string and "Name" + index, starts a two-field table, adds both offsets and ends the table. The test class has a static RoleName(id, firstName) that builds the same table layout but returns a Func<FlatBufferBuilder, int> for TableFileWriter.Build. If the layout changes in one place, the other quietly goes stale. I'll move that helper into TableFileWriter as a public static method and have Row's RoleName branch call RoleName(key.ToString(), "Name" + index)(b). The produced bytes stay the same: same strings, same order of CreateString calls, same field slots.

I'm keeping the Func-returning shape rather than a method that takes the builder directly, because the tests already pass these functions straight into Build. The test then drops its local copy and its Google.FlatBuffers using, and calls TableFileWriter.RoleName instead. The existing RoleNameKeysAreItsIdsParsed test, with ids "7", "12" and "07", should still pass unchanged.